The field indexers in ElvoTor.Managers.Database.FieldIndexers cast stored bytes to enums through partially qualified names such as Types.Notifications.NotificationStatus. These references need to resolve unambiguously to ElvoTor's own types, so that the build holds up when other namespaces or usings come into scope.

Right now, when building an OverdueKeyNotification, the indexer reads KeyType and Status as bytes. It casts them to Types.Notifications.NotificationKeyType and Types.Notifications.NotificationStatus. Those names resolve relative to the enclosing ElvoTor.Managers.Database namespace chain. That only works as long as nothing closer named Types, or a newly imported namespace, gets picked up first. A using of ElvoTor.DataModel.SubModel.UserConfiguration is being introduced elsewhere, and that kind of change can probably make a bare Types ambiguous or point it somewhere else.

Rather than adding a using alias or global:: in each file, I write ElvoTor.Types... in full. This matches how the same files already spell out ElvoTor.DataModel.OverdueKeyNotification. Behaviour doesn't change, because the casts and the byte reads stay exactly as they are. The same qualification is needed across the sibling indexers for job, hand-out, cylinder and template types, and the bare DataModel.Cylinder gets the same treatment. The real check is that the project compiles. A round-trip read of each enum column would confirm that nothing regressed.